The warehouse job tests do not yet cover bin assignment, carton quantities, label printing, or opening item balances from the global search box. Regressions in these flows would go unnoticed: a bin could fail to save, a bad carton quantity could be accepted, a scanned ISBN could fail to match, or a scan in search could open the wrong screen. I want end-to-end tests that drive these screens the way a storekeeper would, with invalid input, repeated scans and hyphenated ISBNs, and that check what is persisted and what the printed PDFs contain.

The existing tests in WarehouseJobsTests sign into a demo store with Store() and SignedIn(shell), open screens with Open<T>(store, key), and then check view-model state. They already cover pending returns and the return log. They do not touch the bins screen, the cartons screen, the labels screen, or the search box as a scan entry point. Those flows are exactly where a storekeeper works fast and makes errors, so I want them pinned before anyone refactors them.

For bins, the test first saves with nothing changed and expects the WhBins.NothingChanged text as the error. Then it fills BinText for the demo book and for the Second item and expects WhBins.Saved formatted with 2. That matters because counting only changed lines is easy to get wrong. I check persistence through Kernel.Inventory.BinOf(Second, "WH-MAIN") and not only through the view model. Printing shelf labels should leave Error null, and the PDF text from LastPrinted should contain both the bin code and the plain 13-digit barcode.

For cartons, the first save uses "x" as the quantity. It must fail with WhCartons.Invalid naming the offending item, which shows validation is per line. Fixing that line and filling another one should then save cleanly, and FindItem(Second).CartonQuantity should read 50.

Labels have the trickiest input handling. A non-matching Arabic string must produce WhLabels.NotFound with the text wrapped by Display.Isolate, so right-to-left input doesn't scramble the message. Scanning the hyphenated ISBN twice should collapse into one line with count "2", and the Second item should get its own line with "1". That confirms two things: hyphens are normalised before lookup, and repeated scans accumulate instead of duplicating lines. Switching Kind to LabelKind.Carton and printing should include the second item's barcode in the output.

Finally, the search box. Typing a hyphenated ISBN and running RunFirstResult should activate a WhBalancesViewModel. For the demo book I expect three rows: the main warehouse, the branch and the distributor's consignment, all keyed to the book item. Searching by the Second code should give a single row whose sixth column is "200". This assumes the demo data seeds those quantities; I should confirm that, along with the column order of the balances grid, before relying on index 5. No production code needs to change if these behaviours already hold. If a test fails, the failure is the finding.